A remote calibration collects four vision points and four robot points for a camera, but nothing turns them into a robot-to-vision transform for that camera. The wanted outcome is that the camera's robot calibration is built from those points and stored. The caller must also be told whether it succeeded, so remote calibration actually yields a usable robot mapping.

Today a RemoteCal carries robotLocations (four points with three axes each) and visionLocations (four points with two coordinates each), plus CamIdx. The per-camera robot state sits in vsRobTransI and vsRobotCalibI, and SetRobotTranslationMatrix builds a RobotVisionCalib from a RobotTranslation. Nothing links the remote data to that path yet. TargetCalibration, next to it, handles the vision-target side. I will write a private helper beside TargetCalibration that copies the points into a fresh RobotTranslation, marks it IsValid, and calls SetRobotTranslationMatrix. I reuse that call rather than rebuild the math, so the remote path matches local calibration.

The main edge case is SetRobotTranslationMatrix returning Nothing. In that case I return -1 and leave both per-camera arrays as they were, so a failed remote attempt does not wipe out an earlier good calibration. On success I store both objects at CamIdx and return 0, matching the integer style of nearby functions. Tests should check both outcomes and that the stored arrays change only on success.